When a new mail arrives while the player is on the main city screen, the mail button's effect does not update until the screen is refreshed some other way. Players can miss new mail. The mail indicator should update as soon as the server reports a new mail, the same way the VIP and sign-in indicators already do.

In its registration block, WorldUI_MainCut hooks several server messages to effect-refresh handlers: fresher quest updates, the VIP exp reward, and the check-in results. No registration reacts to MSG_S2C_ReceiveNewMail. So the mail effect only changes when something else triggers it, and an incoming mail leaves the indicator stale. The fix follows the same pattern: register MSG_S2C_ReceiveNewMail against an OnRefreshMailEffect handler. That handler, and the matching unregistration if the class removes processors on teardown, still need to be checked or written. The handler should probably base its decision on MailData.NewMailCount.

A test should set MailData.NewMailCount to 0, deliver MSG_S2C_ReceiveNewMail, and assert that the "Mail" effect is off. That case confirms the handler follows the real count, not just any arrival of the message. It does not check the errors again after the new message, so it does not confirm the new handler raises no extra errors. After that, clicking the mail button must still open ui_mail.